When several availability changes for the same room category are sent to HotelNetSolutions, the outgoing message is wrong. Every change for that category lands in one inventory entry that carries only the date of the last row but holds several counts, so the channel receives wrong availability for most of the days. Each changed day needs its own correct count, and a repeated change for the same day should send only the newer value. Changes should also stay pending when the channel's response reports an error, even if that response also contains SUCCESS.

In the change-send loop, each changed row with a mapped category looks up an Inventory in OTA_HotelInvCountNotifRQ_Temp.Inventories.List_Inventory by sInvCode alone. A code seen before returns the same object. The row then overwrites sStart and sEnd with its own date and appends another InvCount. So a category with changes on five days ends up as one Inventory dated to the last row, holding five counts. That is the corruption the channel receives.

The fix is to key the lookup on both the mapping code and the day. I will compute the date string, in the same "yyyy-MM-dd" form that later goes into sStart, before the lookup, and match on sInvCode and sStart together. Each day then gets its own Inventory. If the same code and day appear twice, the existing object is reused, and I clear List_InvCount before adding the new count, so the later row replaces the earlier one and no duplicate counts pile up. This means the order of rows in DataTable_Temp decides which value wins for a duplicated day. That seems right, but it is worth confirming how the query orders them. A new object still gets its sStart assigned further down, and the lookup compares against that same string form, so a brand-new entry is found again on a later row for that day.

With more than one Inventory per code, the merge pass that follows matters more. It walks the list and collapses neighbouring entries when Check_Daten approves, stepping back so a run of equal days folds into one range. Before, each code had a single entry. Now the list can have a code's days next to another code's days. I still need to check whether Check_Daten compares the inventory codes. Rather than depend on that, I will add an explicit sInvCode equality test in the condition before calling Check_Daten, so two categories never merge just because their counts and dates line up. Entries whose codes are interleaved in row order simply merge less. The result is more messages, but they are still correct, and I am leaving the merge ordering itself alone.

The second problem is the check that decides whether the changes are marked as transferred through Update_AenderungenSchnittstelle. It passes when the response is empty, or contains SUCCESS, or lacks ERROR. A response carrying both SUCCESS and ERROR therefore counts as done, and the failed changes are lost. I will require SUCCESS and no ERROR for a non-empty response. An empty response still counts as done, as before. This now matches the test used elsewhere in the file to email support. The comment there calls that test stricter than the change-send one, which is no longer true, so I will trim that remark.

I am not switching to a dictionary keyed by code and date. The list and the merge pass both rely on the list's order, and a FirstOrDefault with a second condition keeps the existing structure intact.

Tests should cover several cases. Two rows for one code on different days should give two Inventories, each with one InvCount and its own dates. Two rows for the same code and day should give one Inventory holding only the later count. Adjacent entries of different codes with equal counts and consecutive dates must not merge, while consecutive equal days of one code still collapse into one range. On the response side, a response containing both SUCCESS and ERROR must leave the changes unmarked, one with only SUCCESS marks them, and an empty one still marks them.